In the company tax category editor, changing only the "percentage of" category is not treated as an edit, so the change can be lost without any save prompt. Separately, looking up a tax's "percentage of" value can fail when the category table holds deleted rows. Both should work reliably.

The method that decides whether the current tax category row has been modified returns true for the other differences it already checks, but it never compares the row's ExtraText1Column, which holds the "percentage of" category id, against the combo. So an edit that only changes flatComboBox_PercentageOf is reported as no change. I'll compute the selected id through GetCategoryIdOfItemSelectedInPercentageCombo when the combo is visible, use an empty string when it's hidden, and return true if that differs from the stored value. Using an empty string when the combo is hidden keeps the comparison simple, though a stored non-empty value with a hidden combo will now count as modified. That is worth checking against how ExtraText1 is cleared.

In the loop over dtblTaxCategories that looks up strPercentageOf by tax id, reading columns of a row in the Deleted state throws. Skipping deleted rows is the fix. Tests should cover a change made only to the percentage-of combo being detected as modified, and a lookup done after deleting a category.